The test suite never exercises the paths that launch outside programs: opening a lesson, grading a hands-on chapter, and removing the working folders when windows close. Those paths need coverage, and the tests for them need the main window up and past its start-up check first.

The program's entry point runs the written-exam job, then ServerTests.RunAll and MockExamTests.RunAll, then exits through Syscall._exit. Only the server test brings up the main window, using its own inline code. That code shows MyProject.Forms.MainForm and pumps Application.DoEvents while Timer1 is enabled or the form is disabled, giving up after 10 seconds. The new outside-program jobs need exactly this wait, so copying it a third time would be a mistake. I am lifting it into a Friend function in the Program module that returns the form. ServerTests can then call it after resetting MainForm to Nothing.

The function does not reset the form itself. That keeps the server test's own reset step in charge of that. The 10-second bound stays the same, so a stuck start-up check fails the test at a later Check instead of hanging. I am also registering the new module's RunAll after MockExamTests. Its tests should assert that C:\VFPKT and C:\VFPLX are deleted once the windows are closed.